The CKAN KPI card breaks when the datastore gives back nothing usable. If the search returns no records at all, or only records whose date field is null, the component fails instead of rendering. The card should still appear in those cases, with its title, no number, the neutral "no-track" styling and no progress bar. A dashboard should not fall over because one resource is empty or badly dated. Tests should cover both situations.

The component reads the datastore response and puts the result into `records`, then checks `records.Count > 0`. When the answer leaves `records` null, that check throws. When records exist but every `DateFieldName` value is null, the filter keeps nothing, so `measures` ends up empty. The later calculation sets `cardClass = "no-track"` and `OnTrack = null`, then calls `measures.Max(item => item.Key)`, and `Max` throws on an empty sequence.

I want two small guards rather than more defensive code around each use. I'll change the count check to `records?.Count > 0` so a null list is treated like an empty one. In the calculation I'll return early when `measures` is null or empty. I put that return after the no-track class and the null `OnTrack` are set, so the card still gets the neutral state. Everything after it, such as `LastDateStart`, `LastDateEnd` and the bar, is simply skipped. I could guard the `Max` call alone, but the rest of the method probably assumes at least one measure, so leaving early is cleaner.

In the tests, `records` becomes a nullable string. When it is null, the fake handler returns null for the datastore request, which probably leaves the component with no records. A theory covers both cases: null, and a single record with a null date. For each, it checks that the shown number is empty, that `.card` has the "no-track" class, and that no `.card-bar` is rendered.